The display device class in the DX display component keeps much of its state in fields with two-letter names such as fx, gf, ij, ig, gv, gw, gx, gy, go, gp, gm, hd, hk and it. Nothing in the names says what they hold: the background-built vertex buffers, the "swap in progress" flag, the work box corners, the device-lost flag, the frozen camera values. Readers have to rely on comments to follow the build/swap logic, and mistakes are easy. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

The class is a partial class spread over several files, and its state lives in fields with unclear two-letter names. Some are already explained in comments. The constructor comment says "fx is the one the background build writes into". The completion handler says it waits up to about 1000 ms, in 10 ms steps, for ig to clear. OnDeviceReset says gp is set by a lost device in PresentDrawing. Comments like these help, but every use site still has to be decoded. A line such as `while (ig && st.ElapsedMilliseconds <= 1000)` or `new Bounds(gx.X, gx.Y, gx.Z, gy.X, ...)` tells you nothing without going back to the comment.

I'll give each field a name that says what it holds. gv and gw are the device's max vertex index and the per-batch primitive limit, which is half of MaxPrimitiveCount minus 2. So they become m_MaxVertexIndex and m_MaxPrimitivesPerBatch. fx is the background dictionary, m_BuildVertexBuffers, kept separate from m_VertexBuffers. gf holds the marker points per sheet and per layer, m_BuildMeshPoints. ij is the captured ModelBoundsState, m_CapturedModelState. ig is the producer/consumer guard, m_SwappingBuffers. gx and gy are the work box corners, m_WorkBoxMin and m_WorkBoxMax, and go marks them as computed, m_WorkBoxValid. it is the device-created callback, m_DeviceCreated. gp becomes m_DeviceIsLost and gm becomes m_ParentFormHidden. hd and hk become m_FrozenZoom and m_FrozenTranslation. I'm choosing a rename over more comments because the comments already exist and still leave the code hard to read. I'll also update those comments so they refer to the new names rather than the letters.

Because the class is partial, the rename has to cover every file at once. That means the per-entity vertex builder that fills the sheet, bridge and open contour lists and the marker dictionary. It means the highlight-path code that creates ArtStdHighlightPath0 and ArtStdHighlightPath1. It means OnDeviceReset, OnDeviceResize, the chunked vertex copy that compares against the max vertex index, and GetZoom and GetTranslation. A leftover old name is a compile error, so the compiler catches misses. I still need to check that none of the new names clashes with an existing member. The class already has m_VertexBuffers, a VertexBuffers property, and lower-case m_workBoxCentreCoordinate and m_workSphereCentreCoordinate, and the new names must stay distinct from these.

A few points need care. gx and gy are passed as out arguments to ComputeBoundingBox and then have their components set one by one. That works on fields whatever they are called, so nothing changes there. it is invoked after a null check, so it is probably a delegate field behind an event. I need to find how subscribers attach to it. If anything outside the class refers to the name directly, those places must change too. I also need to check for reflection or serialization that might depend on field names as strings.

The ordering of the swap guard must stay exactly as it is. m_SwappingBuffers is set to true inside the try, set to false after the copy, and set to false again in the finally. The same goes for the early-return and cancel paths that depend on m_DeviceIsLost and m_ParentFormHidden. This is purely a naming change. It is not the place to fix the known behaviour where a completion is dropped after the wait times out, and I'm leaving that logic alone.

For verification, the build succeeding is the main check. Beyond that, a load-and-display run should behave as before. Loading a drawing should fill the worksheet buffers and contour markers. Highlighting a tool path should still show both overlay paths. Zoom and translation should still hold while the camera is frozen, with a new drawing still overriding the frozen zoom. Minimizing or hiding the form should still cancel resizes.